When one GPU is matched by several settings, it is deduplicated in the support index list, but the per-card fan, clock, voltage, memory clock and adapter setting lists keep every entry. Afterwards the settings no longer line up with the right card. Each card should get its own settings.

Today the "Remove Repeate index" block walks List_Support_Index. It keeps each index the first time it appears and then replaces the list with the deduplicated `numbers`. The parallel lists are built position by position alongside it: List_FanSetting, List_ClockSetting, List_VoltageSetting, List_MemoryClockSetting and Fun_VGA.List_VGA_AdapterSettings. These keep their original length. Once a duplicate is dropped, every later position in those lists is off by one or more relative to the support index. The comment even admits the setting lists are "left as built."

I'll record the original position `i` of every skipped duplicate. Then I remove those positions from each parallel list, going from the highest position to the lowest so the earlier positions don't shift. That removes the same entries the index list drops, and the first occurrence stays the one that is kept.

Removing from each list assumes they really have as many entries as List_Support_Index. That probably holds, but it's worth checking where they are filled. The comment should be updated to say the lists stay aligned.

A test should feed one GPU index matched twice, plus another card, and check two things: all lists end up the same length, and the second card's settings sit at its position.